The reward-box items in the treasure-place panel don't have their child objects wired up when the component is attached at runtime. The box, icon, grid, label and effect fields stay null, and InitItem can't show anything. Each item needs to find its own parts so the boxes render correctly.

TreasurePlaceBoxItem keeps public fields like m_Box_Normal, m_Box_NoOpen, m_Box_Done, m_DoneIcon, the two gift backgrounds, m_GiftGrid, m_OrObj, m_MissionLimit, the open/no-open lines and m_DoneEffect. Nothing in this class assigns them, so they probably expect to be filled in the inspector. The mission items in TreasurePlaceLogic are now obtained through CheckAndAddComp instead of the factory. That suggests these components get added to prefab instances at runtime, and then nothing fills the fields. I think the box items are probably created the same way, which still needs checking.

I'll override Awake and resolve each field by child name through transform.Find, using GetComponent for the UIGrid and the UILabel. Doing it in Awake means the fields are ready before InitItem runs. The catch is that a missing or renamed child ("Box_Normal", "GiftGrid", "MissionLimit" and so on) will throw during Awake, so the prefab names must match exactly. I also still need to confirm that the ComponentBase Awake doesn't need calling from the override. A test should attach the component to the prefab and check that every field is non-null before InitItem.